The media details view in the media module throws a null reference exception when no media item is loaded. This happens, for example, while the view is being set up or after a selection is cleared. The Caption, Date, Description and IsPrivate properties, the check for whether the original file exists, and the unsaved-changes check all assume a media item is present. The file check also fails when the stored record has no filename. These members should fall back to empty or false values, or report no file and no changes, so that binding and validation keep working without crashing.

The getters for Caption, Date and Description return a value from _changedData when IsDialogMode is set, and from Media otherwise, with a fallback to string.Empty. IsPrivate works the same way and falls back to false. The dialog branch already uses a null-conditional, but the Media branch dereferences directly. When Media is null outside dialog mode, the null fallback is never reached, because the exception is thrown first. The same applies to the dirty-check property, which compares _originalMediaData to _media. The original side is already guarded with ?., but the _media side is not. The file-existence property returns false if _originalMediaData is null, but it then passes Filename straight to new FileInfo, which throws on a null or empty string.

The smallest consistent fix is to use ?. in the places that lack it, since the code already depends on ?? for the fallback. Adding early returns or a separate "has media" check would duplicate logic that the null-conditional form already expresses. In the file check I plan to add string.IsNullOrEmpty on Filename next to the existing null test. That returns false before FileInfo is constructed, which matches what "file exists" should mean for a record with no path.

There is one subtlety in the dirty check. With both sides null-conditional, a null _media against a non-null original gives a comparison of nulls against real values, so it reports a change. When both sides are null, it reports no change, because the two equality checks and the two == comparisons all match null to null. That only holds if the Tags comparison also matches, and Tags probably reads from Media as well, so its getter still needs a look. The lifted comparison for IsPrivate against a nullable behaves correctly under ?., and Date compares as a string. The setters call UpdateMediaCaption and similar methods, and those may also touch Media, so I should check them too.

Tests should pin down several behaviours. With Media null and not in dialog mode, the string properties return empty and IsPrivate returns false. The file-existence property returns false for a null or empty Filename. The dirty check does not throw when _media is null.